The file tree has several related bugs. After renaming a folder, the files inside it keep their old paths, so opening or acting on them fails. When the tree drops stale rows (on folder refresh, on syncing the open-documents list, or on closing a document), rows can be skipped or iteration can break, leaving stale entries behind. Deleting a file that cannot be removed raises an unhandled exception instead of showing a readable error. Starting an external debug session on a file in a subfolder passes only its bare name, so the wrong file is targeted.

When a rename finishes, the handler updates the renamed node's `fileName` and `fullPath` and stops there. For a file that is enough. For a directory, every descendant `FileNode` still stores a `fullPath` under the old directory name. Any later lookup using those paths points at something that no longer exists, such as `FindDocument`, opening, deleting or debugging. When the renamed node is not a file, I want to walk its subtree and rebuild each child's `fullPath` from the new parent path plus the child's own `fileName`. This has to recurse, because nested folders under the renamed one have the same problem at every depth.

Three loops remove rows while iterating: the open-documents sync, the stale-entry sweep in the folder update, and the cleanup when a document closes. All of them use the pattern of removing the row inside the body and then calling `fileStore.IterNext` in the loop condition. GTK's remove already moves the iter to the next sibling and returns whether the iter is still valid. So after a removal the unconditional `IterNext` skips one row. Two stale rows in a row therefore leave the second one behind. If the removed row was the last one, `IterNext` runs on an invalidated iter. The fix is to keep a `valid` flag that takes the return value of `Remove` on the removal branch and of `IterNext` on the keep branch, and to loop on that flag. I could instead collect the iters to remove and delete them afterwards, but tree iters don't stay reliable across mutations. Using the return value is simpler and matches how the API is meant to be used.

The close-document loop also has to handle adjacent duplicates. Its comment says it removes every row whose path matches. With the skip bug, two matching rows next to each other would leave one behind. With the flag, both go. In the folder sweep, kept directory rows still recurse into `UpdateFolder` before advancing, so only the advance step changes.

The delete path calls `Recycle.DeleteFileOperation` or `File.Delete` directly. A locked file or a permission problem would throw out of the menu handler. I'll wrap the whole platform branch in a try/catch and report the failure through `RedshiftCore.System.ShowErrorMsg` with a localized "Delete" title. That matches how the rename path already reports its errors. `RefreshFolder` should still run afterwards, whether or not the delete succeeded, so the tree reflects whatever is actually on disk.

The external debug action calls `manager.Run (node.fileName)`. That is only the leaf name, which probably resolves against the process working directory instead of the file's real folder. Passing `node.fullPath` fixes it. This change also depends on the rename fix, because after a folder rename `fullPath` has to be correct for children.

For tests, I'd rename a folder that contains a nested subfolder with files, then check that every descendant's `fullPath` sits under the new name and that opening a deep file works. For the loops, I'd set up two or more consecutive stale rows, including the final row, and check that refresh and document sync remove all of them without errors. I'd also open two adjacent rows for the same document and confirm that closing it clears both. For delete, I'd try a file that can't be removed and expect an error dialog followed by a refreshed tree. For debugging, I'd run the debugger on a file in a subfolder and check that the full path reaches `ExternalDebugSessionManager.Run`.